Three problems show up when variables are re-indexed and resources are compared in this module. Comparing the resource button list with the project's button list can throw an index-out-of-range exception when the project has fewer buttons. During variable remapping, a timer-enabled event can have its first parameter remapped twice, so it ends up pointing at the wrong variable. An "EX|"-prefixed parameter loses all of its fields except the index when it is rewritten. Remapping should change each reference exactly once and leave every other field intact.

The button comparison loop indexes `buttons[i]` using the index range of `resourceBtn`. When `buttons` is shorter, the first condition throws. Guarding with `i < buttons.Count` in both conditions fixes this: in the first condition before any `buttons[i]` access, and in the second to match. Once `i` goes past the end of `buttons`, both conditions are false and the extra resource buttons are skipped, so the merge prompt is not raised for them. I still need to check whether those trailing buttons should get separate handling. Swapping the lists or looping to the minimum count would be alternatives, but the guard is the smallest fix.

In the remap of event parameters, `em.Parameter[0]` is remapped earlier in the same block, going by the existing comment. Inside the `Parameter[6] != -1` timer branch it is then looked up in `OldNewIndex` again. If the new index is itself an old key, which happens with chained shifts like 3→4 and 4→5, the value moves a second time and `updateEventMsg` runs twice. The right fix is to drop the second lookup and keep the timer-specific parameters (7, 8 and so on). Adding a "visited" flag would only patch around a lookup that should not be there.

For the "EX|" case, the code splits the parameter into `temp` and remaps `temp[1]`, but it rebuilds the string as "EX|" plus the new index, which discards any segments after index 1. Writing the new value back into `temp[1]` and joining with "|" keeps the rest.

Tests should cover three things. First, fewer project buttons than resource buttons must not throw. Second, a timer event under a chained mapping must move exactly one step. Third, an "EX|a|b" parameter must keep "b" after `a` is remapped.